The backpack-capacity purchase code carries small bits of noise that make it harder to read. The JSON request is declared as null and then assigned on the next line. The capacity bump casts a literal that is already an int. The wanted outcome is the same purchase behaviour, written more directly, as part of a wider readability cleanup.

Right now the buy routine declares jsonData as null and assigns ServerManager.Hash("package", mypackageid) on the following line. It then posts that data to "/player/buy_package/" with validateBuy as the callback. On a success reply, validateBuy charges diamonds using getPrice() and then adds (int)3 to m_BackPackCapacity. That cast does nothing, because 3 is already an int. I will fold the declaration and assignment into one statement and drop the cast. Other cleanups nearby are similar: meaningless names get renamed, and a string.Format with no arguments is removed.

The order inside validateBuy has to stay exactly as it is. ConsumeResource must run before the capacity increase, because getPrice is meant to see the old size, as the comments note. I will not touch the mypackageid selection or the Post arguments. Nothing behaves differently, so a test only needs to confirm that a purchase still charges the pre-increase price and raises capacity by 3.